When the tabbed market watch window is closed with more than one watch open, not every watch is saved. On reopening, the user's watches are missing. Closing the window should save every open watch so the whole set comes back next time.

The test comment points to the cause. While frmTabsMW saves its tab pages on close, each watch's own close removes its tab page. So the save walks a collection that shrinks under it, and a page is probably skipped. The saved frmTabsMW.dat then holds fewer entries than there were watches. I still need to read the close path to see exactly where the removal fires. The fix should be in that save loop: gather the pages into a fixed list, or collect every watch's state before any page is closed. I don't want to stop watches from removing their pages, because closing a single watch still needs that.

The test opens two watches with OpenMarketWatch (scrip codes 101 and 202, indexes 1 and 2) and closes the form. It then reads the file back through clsFileIO.ReadBinaryFile and asserts that the Hashtable at position 0 holds 2 entries. It deletes any old file first so a stale save cannot pass the check.